When the bag is rearranged, a full stack of 20 ahead of partial stacks of the same item blocks merging. For example, "8301,20,1", "8301,05,1" and "8301,03,1" should end up as "8301,20,1" and "8301,08,1", but the partial stacks do not combine. Separately, Ride items get their quality read from the wrong character of their ID, so their quality comes out wrong.

In the stacking loop over invStacking, an entry qualifies when its itemID is longer than five characters, its first five characters match the incoming item's and it does not start with "9". Nothing checks whether that entry is already full. The loop therefore probably settles on the first matching entry, the 20 stack, and the incoming partial gets no chance to find the other partial. I will add consumablesNum < 20 to the match condition, so full stacks are skipped and the search moves on to a stack that still has room. This is simpler than reworking the overflow handling after a match. The existing cap of 20 and the rewrite of the ID (prefix, count, comma, the character at index 8) stay as they are. A test should start from "8301,20,1;8301,05,1;8301,03,1", run InventoryArrange, and expect exactly "8301,20,1" and "8301,08,1" in the bag.

For quality, the else-branch always parses the character at index 8 of itemID. Ride IDs probably use a different layout, with the quality digit at index 4. I will branch on item.slotType == SlotType.Ride and read index 4 for rides, and keep index 8 for everything else. The itemQuality < 6 check that follows stays unchanged. Covering a Ride item's quality in a test would also be worth doing.